The vision sense's death/checkpoint fades no longer match how FadeToBlack.Initialize is now called, which takes an extra trailing argument. Both fades in VisionSense should keep exactly their current timings and colour, so the return to checkpoint still looks and feels the same.

VisionSense starts a fade in two places before it sets goToCheckpoint, which Update waits on. The first fade is black, with 0, 0.2f, 1.5f and 0.5f. The second, shorter one is 0, 0.1f, 0.5f and 0.5f. Both calls pass five arguments. The uScript AddFadeToBlack node passes a sixth, 0, after its four durations. So Initialize now expects that extra value, and these five-argument calls probably fail to compile.

I will pass 0f as the sixth argument in both calls, the same value the uScript node uses. I am not changing FadeToBlack itself, for example by adding a default value, because the other callers already pass the value explicitly. I still need to check what FadeToBlack does with that argument, to be sure zero keeps the current behaviour. I also need to look for any other Initialize call sites. A test should check that the two checkpoint fades still run with their existing timings and that goToCheckpoint is still set.